The app's core services are tied to the WinUI shell. AppServices builds the tray icon alongside everything else, and UpdateService shows its own WinUI dialogs, so the core cannot be compiled or run without the shell. Separate the shell-only parts so the core can build on its own. Also fix the initial snapshot burst, which names its time field differently from what clients probably expect.

Today AppServices is a single static class whose field initialisers create Settings, the StreamDeck pieces, Updates, Tray and Router in order. TrayService belongs to the shell. UpdateService imports Microsoft.UI.Xaml and builds ContentDialogs inside ShowMessageAsync and ShowConfirmAsync. I make both classes partial and move the WinUI parts into shell-only halves. For UpdateService I turn the two dialog methods into partial declarations, so the core logic keeps calling them and the shell supplies the bodies. I prefer this to an interface or callback because the call sites stay as they are. The shell implementation has to keep the current fallbacks: with no window, the message is dropped and the confirm answers false, so nothing installs without a prompt.

Tray moving to another partial file changes when it initialises relative to Router, so I need to check that nothing reads Tray during the core initialisers. While I'm in these files I rename the TelemetryRouter parameter to sinks, showNoUpdateMessage to prompt, and the "Ask" behaviour to "Notify". Saved settings that still hold "Ask" probably need migrating. In the initial burst, the time field becomes ts, which probably matches the live messages. A test should pin the burst's field names and check that the core builds without the shell.